Turning off automatic update checks in the game settings has no effect during start-up, because the game still checks for updates while initializing. On a fresh launch that runs through initialization it can also check twice. It should respect the setting and check at most once per launch.

In the init sequence, step 8 calls Instance.CheckForUpdates(MainCameraLogic.Instance) unconditionally, inside a try/catch that only logs failures. Later, when the run status becomes GameStart, there is a second call, and that one is guarded by GameSettings.AutomaticallyCheckForUpdates. So a player who disables the option still gets a check from step 8. When start-up goes through GameInit and then reaches GameStart, the check runs twice.

I'll put the same AutomaticallyCheckForUpdates test in front of the step 8 call and keep its try/catch. At the GameStart call I'll also skip the check when CurrentMultiStageProcess is GameInit, since step 8 has already covered that path. I'm not dropping one of the two calls, because the GameStart path probably also runs outside GameInit and needs its own check. I still need to confirm that CurrentMultiStageProcess really is GameInit at that point in the init path. Tests should check three things: the setting off means no check at either site, the setting on during init means exactly one check, and GameStart outside init still checks.